In the GOST strength calculation, a user-entered value for the permissible contact stress under short-term peak load (σHPmax) is ignored. The bending peak value (σFPmax) is used in its place. When a user overrides σHPmax, that value should be used for the contact check, and a test should confirm it.

Right now, when the plugin fills GostContactStressData.SigmaHPmax for pinion and gear, it checks bendingStresses.SigmaFPmax.UseValue and copies the bending σFPmax value. That is the wrong quantity. The contact override in gostParams.ContactStresses.SigmaHPmaxPair never takes effect. A user's bending override also silently replaces the contact peak limit. The cause is probably a copy from the bending branch. I'll point both pinion and gear at gostParams.ContactStresses.SigmaHPmaxPair. I'll leave the CalculateSigmaHPmax fallback as it is for when UseValue is false.

In the strength test, next to the existing SigmaHlimPair override check, I'll set SigmaHPmaxPair.Pinion to UseValue with 1234. Then I'll assert that ContactStressParameter.SigmaHPmax.Pinion equals that value to six decimal places, and reset UseValue afterwards so later assertions in the same test aren't affected. The gear side follows the same path. Whether any other place still reads σFPmax for contact needs a look.